When registering a class in CompiledExecution fails partway through, the field values are released, but the class stays registered with partial defaults and active/inactive bookkeeping. A failed registration should leave the execution exactly as it was, so later lookups or retries don't see a half-registered class.

Right now the registration method retains every declared and shared field value up front, adds the type to _classes, and then fills _classDefaults keyed by (type, upper-invariant field name). It probably also records the name in _inactiveClasses when the class isn't active and the type in _activeClassTypes. If anything throws after _classes.Add succeeds, the catch only releases the retained field values and rethrows. That leaves _classes pointing at a type whose field values have already been released, plus stray entries in the other collections. If _classes.Add itself throws, for example on a duplicate name, nothing was added and there must be nothing to undo.

I'll track whether the add succeeded with a local flag. When it did, the catch removes the name from _classes, the per-field default keys, the _inactiveClasses entry when not active, and the type from _activeClassTypes, and then releases the values. I'm choosing removal over building into temporaries and committing at the end because it keeps the current structure. Removing keys that were never inserted is probably harmless for these collections, but that still needs a check. A test should force a failure midway through registration and assert that none of the collections mention the type. It should also show that a duplicate-name failure leaves the existing class registered.